Code 128 barcode generation breaks on some inputs. When a run of digits has an odd length, the routine that packs digit pairs fails because it assumes the text splits evenly into pairs. When the last lone character comes while the encoder is already in character mode, it still emits a mode-switch glyph, which adds an extra symbol and shifts the checksum. Both cases should produce valid, scannable barcodes.

The digit-pair packer in Code128Encoder loops by removing two characters per step, parsing each two-character substring with int.Parse. With odd-length text, the last step calls Substring(0, 2) on a one-character string and throws. The existing comment even says the text must be even-length, so something needs to make it even. I can reject such input or pad it. Padding at the front with the prefix from StringResolver.Decode(-75684773) keeps the loop unchanged, and it keeps the pair arithmetic (values below 95 shifted by 32, others by 37) working as it does now. I'll update the comment so it no longer claims even length is required.

The second problem is in the glyph builder. When rest has one character left, it always adds the codeC glyph looked up by StringResolver.Decode(-75511246) and weights it into sum, even if inCharMode is already true. That switch only belongs there when the encoder is leaving digit mode, so I'll guard it with !inCharMode. The char-table glyph and setting inCharMode stay as they are. Tests should cover an odd-length digit string, a trailing lone character reached in digit mode (switch present), and one reached in character mode (no switch, checksum correct).